When the JSON reader has already parsed a date token, the DateTimeOffset converter in the licensing code returns whatever the reader produced. With some serializer date-parsing settings that is a DateTime. Deserializing into DateTimeOffset or DateTimeOffset? should always yield a DateTimeOffset, whatever the serializer's date-parsing setting.

Right now ReadJson checks for JsonToken.Date and returns reader.Value unchanged. The comment above that check admits the value may be a DateTime, depending on the serializer's date parsing setting. That DateTime is then handed back for a property typed DateTimeOffset or DateTimeOffset?, which probably makes the serializer fail when it assigns the value. Only the string path further down parses text itself. The fix belongs in this early return: if reader.Value is a DateTime, wrap it in a new DateTimeOffset, and otherwise pass the existing DateTimeOffset through unchanged. I'll update the comment to say the value is always returned as a DateTimeOffset.

The DateTimeOffset(DateTime) constructor uses the DateTime's Kind. A Utc value gets a zero offset. A Local or Unspecified value gets the local machine's offset, so the result depends on the machine's time zone. That edge case is worth noting.

The nullable case needs no special handling here. A Date token always carries a value, and isNullable still matters only for the null and empty-text paths below.

Tests should cover a Date token when the reader yields a DateTime, for both the nullable and non-nullable target types. They should assert that a DateTimeOffset comes back with the expected instant. They should also check that a DateTimeOffset the reader already produced passes through untouched.